The fax client tests share global session state. One test switches the signed-in user to a new account with no rights, and it restores the admin only at its very end. If that test fails first, or tests run in a different order, later tests run as the wrong user. They then fail for reasons unrelated to what they check. Each test should start as the admin, whatever ran before it.

Right now the fixture constructor creates the admin user and sets the static Session.UserID once, for the whole fixture's lifetime. The test class constructor only calls Session.LoadCompany. The rights-refusal test sets Session.UserID to the freshly created user, asserts that UpdateUser throws HttpRequestException, and then sets it back to admin.id. That restore runs only if the assertion passes, and it relies on every other test cleaning up the same way. Because the state is static, one failure leaks into the tests that follow.

I'll have the fixture record the admin's id in a readonly AdminId field instead of writing the session itself. The test class constructor then sets Session.UserID from it. xUnit builds a new class instance for every test, so each test starts as the admin. With that in place, the manual restore at the end of the refusal test is redundant, and I'll drop it. I prefer this to wrapping the test in try/finally, which would still leave each new test depending on the others cleaning up. The admin local in that test may no longer be used, which still needs a check. A useful regression check is a test that asserts Session.UserID equals the admin's id at entry, run after the refusal test.